The test player's command interpreter has no way to simulate physics contacts, so a test cannot make one object enter another's trigger or collide with it. Tests need commands that deliver trigger-enter and collision-enter to a named object from another named object, and that report when the target has no handler.

Today the command switch in Player handles lifecycle commands such as pause, which broadcasts OnApplicationPause and advances one frame. It also has a generic "event" command that calls a named method on an object with an optional argument parsed by Argument. That argument comes from text, so it cannot be a Collider taken from another scene object, let alone a Collision. So OnTriggerEnter and OnCollisionEnter are unreachable from scripts. I'll add two cases, "trigger" and "collide". Each finds the target via words[1] and the other object via words[2], then takes the other object's Collider. For trigger, that Collider is passed directly. For collide, it is wrapped in a new Collision whose collider field is set. Each calls Engine.Call and, on failure, returns "no OnTriggerEnter on …" or "no OnCollisionEnter on …", matching the "event" style. Each then advances one frame.

Collision probably needs a settable collider in the engine stub, which still needs checking in the other files. An object without a Collider gives a null argument, and I leave that as is. Tests should cover a handler receiving the right collider, the missing-handler message, and the frame advancing.